Bug attachments uploaded to Basecamp do not reliably go through, because the upload does not state exactly how many bytes the attachment holds. Both the copied-file path and the direct-stream path should send the attachment's exact size, so that every report arrives with its file intact.

Both upload branches currently call basecamp.UploadAsync with only the stream, the content type and the cancellation token. Any length has to be worked out inside the API client from the stream itself. That probably fails for a stream that cannot seek. In the copy branch, the copy's Length may also differ from the bytesWritten already counted while copying. One fix would be for the client to read stream.Length, but that breaks for streams without a length and may be wrong for the copy. The callers already know the true size, so I pass it in: bytesWritten for the copy and FileSize for the direct stream.

The cast to int overflows for files larger than int.MaxValue. That limit needs a look against any size checks earlier in this method. UploadAsync's signature in the Basecamp API client, and every other caller, have to change with it. A test should check that the request's Content-Length equals the byte count for both branches, including an empty file. It should also check that the copy stream's position is at its start when the upload begins.